Discount start and end times stored as "yyyy-MM-dd HH" strings are parsed using the machine's current culture. On devices with non-Gregorian calendars or unusual locale settings, parsing can fail or give the wrong date. Discount windows should be read identically on every device.

When the discount data is set up, m_IsInDisCount is reset, and m_StartTime and m_EndTime, when non-empty, are turned into m_StartDateTime and m_EndDateTime with DateTime.ParseExact and the fixed format "yyyy-MM-dd HH". That call currently passes CultureInfo.CurrentCulture. The format string is fixed, but the culture still decides the calendar used to read the year, month and day digits. Under a Thai Buddhist or Hijri locale, "2024-05-01 10" would be read as a year in that calendar, which shifts the date badly or throws a FormatException. The strings are configuration data, not user input, so their meaning should not depend on the player's device.

The fix is to pass CultureInfo.InvariantCulture in both calls and leave the format alone. I won't switch to TryParseExact or change the error handling. That would be a separate decision. If anything else formats these strings with the current culture, it probably needs the same treatment, so that is worth a look. A test should set CurrentCulture to th-TH and check that both the start and end values parse to the expected Gregorian date and hour.